The signature validator reports its result through a set of document states with terse, shouting names: NOT_SIGNED, MULTIPLE_SIGNATURES, INVALID, RESIGNED, ERROR and VALID. Several of these do not say what actually failed. RESIGNED, for example, really means the document's embedded certificate did not check out against the certificate service, and ERROR covers any unexpected failure. Callers and anyone reading the logs have to look up the comments to know what each state means. The states, the log output and the comments should use descriptive names that say whether the certificate or the signature was the problem. The validation outcomes themselves should not change.

The validation method takes the XML document and finds its `Signature` elements in the XML-DSig namespace. With none it returns NOT_SIGNED. With two or more it returns MULTIPLE_SIGNATURES. Otherwise it builds an X509Certificate2 from the document's own KeyInfo and checks that certificate against the one from the certificate service with BouncyCastle's Verify. If that passes, it checks the XML signature with the embedded public key. A failed CheckSignature, or a missing public key, gives INVALID. Any exception in that inner block gives RESIGNED. Anything thrown earlier, such as a malformed KeyInfo, bad Base64 or a service failure, lands in the outer catch and gives ERROR. Reaching the end gives VALID, and IsSignatureValid is simply a comparison against VALID.

The trouble is the vocabulary. RESIGNED suggests someone signed the document again, but the code means the embedded certificate was not issued by the trusted key. INVALID and RESIGNED read as near-synonyms even though one is about the signature and the other about the certificate. The comments in this method exist largely to translate these names, which tells me the names are carrying too little.

I'll rename the members to say what was found: DocumentCertificateNotPresent, DocumentMuliptleCertificatesPresent, DocumentSignatureInvalid, DocumentCertificateInvalid, DocumentUnknownError and DocumentSignatureValid. The multiple-signatures name has to be spelled exactly as it is declared in the enum. I considered keeping the old members and adding descriptions, or a mapping at the boundary. That would leave two vocabularies side by side and keep the comments doing the explaining. A straight rename is cleaner, since the enum is the contract everyone reads.

In this file the control flow stays exactly as it is. Every branch returns the same state it did before, only under its new name. That includes the inner catch, which still reports any exception from Verify or CheckSignature as the certificate state. I'll update the comments so they refer to the new names. In IsSignatureValid I'll shorten the comment to say that only DocumentSignatureValid counts and every other state gives false, instead of listing all five.

One side effect is the log text. Every log call that reports a state formats the enum value with string.Format, so the messages will now print the new names. Anything that greps or alerts on the old strings probably needs adjusting. Outside this file, the enum declaration changes too. Every other switch or comparison on DocumentState has to follow, and I need to check whether the state crosses a service or serialization boundary by name. If it is persisted or sent as a string, old values would stop deserializing. If it goes as an integer, I should keep the declaration order and values unchanged.

Tests should drive each path and assert the new member. A document with no Signature gives DocumentCertificateNotPresent, and two signatures give DocumentMuliptleCertificatesPresent. A certificate not issued by the service certificate gives DocumentCertificateInvalid. A tampered document with a trusted certificate gives DocumentSignatureInvalid, and a missing KeyInfo gives DocumentUnknownError. A well-formed signed document gives DocumentSignatureValid. IsSignatureValid should return true only in that last case. If the enum values are serialized, a further test should pin their numeric values.